The Rings battle code asks for the player's inventories under its own warehouse type, which the game installer does not bind, so it cannot be resolved. It should receive the same single inventory warehouse the rest of the game already uses.

Right now the installer binds InventoryWarehouse as a non-lazy singleton and points IWarehouse<Inventory> at it with FromResolve. The Rings battle needs an inventory warehouse under a type in Zaltanix.Rings.Inventories. Since that type is a subclass of InventoryWarehouse with no members of its own, I can make it the concrete singleton. Both InventoryWarehouse and IWarehouse<Inventory> then resolve to it through FromResolve, and existing consumers keep their behaviour.

I am choosing this over a second AsSingle binding for the Rings type. That would create two separate warehouse instances whose contents drift apart. Binding the base class through FromResolve keeps exactly one object behind all three contracts. I still need to check whether anything else binds InventoryWarehouse, which would clash, and whether anything reads the warehouse's concrete type. A test should resolve IWarehouse<Inventory>, InventoryWarehouse and RingsInventoryWarehouse from the container and assert that all three are the same instance.